The host upgrade test sets the DMX module back to 05.03.02 and expects a real install to replay the upgrade steps. The 06.00.00 step reads the host's database version. The test database may hold no such version, so the upgrade fails there. The test should give the host a database version the way the example's seed does, so the upgrade path runs against realistic data.

Right now the test records the installed DMX version and the last EventLog id. It then rewinds dbo.DesktopModules to '05.03.02' and starts the host with install:=True. It expects a 200 from Default.aspx, and it expects MODULE_UPDATED events written after the saved log id. The 06.00.00 upgrade step reads the host's database version, probably from dbo.Version. A fresh test database may have no row there, and then that step has nothing to read.

I mean to seed one row, 9.0.0, only when dbo.Version is empty. An existing row stays as it is, and running the test again does not pile up rows. It goes through DatabaseFixture.Scalar with RETURNING 0, the same way as the rewind statement. I would rather seed this data in the test than make the upgrade step handle a missing version, because the step expects what a real host has. The test should still pin down that every upgrade step logs an update.